Playlist items built in quick succession, such as several sign channel items added at once or a batch cloned with new unique IDs, can end up with the same unique ID. Each item should get its own distinct ID so that items which need to be told apart stay distinct.

Right now `SignChannelPlaylistItem` creates a fresh `Random` in its constructor and again in `CloneWithNewUniqueID`, then takes `Next()` from it. A new `Random` is seeded from the clock, so instances created within the same tick return the same first value. That is how items made back to back end up with identical `_uniqueID`s. The constructor followed at once by `CloneWithNewUniqueID` can also draw the same number twice. The same pattern shows up in the other playlist item classes, including the base `CloneWithNewUniqueID`. I'll fix each of them the same way.

I'm giving the class a single static readonly `Random` and drawing every ID from it, so calls in quick succession get successive values. I'm keeping one private generator per class rather than reaching into the base class's generator, which keeps each change local. A shared `Random` isn't thread-safe, but these items are probably built on the UI thread; that still needs a look. A test should build many items in a tight loop and assert their IDs are distinct. It should also check that `CloneWithNewUniqueID` returns an ID that differs from its source.